The API v1 controllers are cluttered with casts that the compiler no longer needs. Examples are reading the space's normalized name through an explicit interface cast, and casting branches of conditional expressions to `IActionResult` or `DateTimeOffset?`. This noise makes the code harder to read and hides which conversions really matter. Tidy these spots so they read cleanly, with no change in behavior.

In the results controller, three places get the normalized space name by casting to `IServerSpaceLight` before reading `NameNormalized`. Two of them cast `_currentContext.Space` and one casts a local `space`. The name is then passed to `_resultManagerService.GetResult` or `GetMetadata` to look up results per space. If the space type already exposes `NameNormalized` publicly, the cast adds nothing. I read the property directly. Before relying on that, I need to check that `NameNormalized` is not an explicit interface implementation on the concrete type, because then the direct access would not compile. If some other type declared a different `NameNormalized`, the direct access could also bind to a different member. I'm only removing the cast, not adding a helper, because it is a mechanical cleanup and the lookup must keep going through the same normalized name.

The catalog controller has the same kind of noise in conditional expressions: `(IActionResult)Ok()` and `(DateTimeOffset?)null`. With C# 9 target-typed conditionals, these resolve from the return or parameter type. That means the project's language version has to be 9 or later, which I should confirm. No new test is needed. The existing tests for result lookup, metadata, save-to-file, and catalog delete returning 200 or 404 should pass unchanged. It is worth checking that cross-space result ids still come back as not found.